The upload service can't run under Mono, because Mono can't host net.pipe endpoints. The service always listens on a named pipe, and the existing TCP path is hard-wired off with a fixed localhost port. Operators need a configuration setting that switches the host to net.tcp at an address they choose, so the service can run on Mono. A plain pipe setup with no setting must keep behaving exactly as it does now.

Right now the host builder sets `doingtcp` to a constant false. The service therefore always gets a `net.pipe://localhost/CallaTia` base address, with an optional `_PipeString` suffix, and a `NetNamedPipeBinding`. The TCP branch exists but can never run, and it would build `net.tcp://localhost:23456` with a default `NetTcpBinding`. I plan to read an appSettings key, `NetTcpAddress`, and use it as the full base URI. If the key is present and non-empty, TCP is on. If it is missing or empty, the pipe path stays as it is. A full address from config is better than only a port, because operators can then choose the host and port together. I'll construct the binding with `SecurityMode.None`, since the default TCP security would probably fail under Mono. A malformed value will throw from the `Uri` constructor, which is acceptable as a configuration error.

The ZenreBex host has the same logic and needs the same change. Switching off security has a side effect: in the ping handler, `ServiceSecurityContext.Current` can be null under Mono, so `ClientUserName` has to fall back to an empty string. A test should pin down three things: with the key absent, the host listens on the pipe URI; with the key set, it listens at exactly that TCP address; and a ping over unsecured TCP returns without a null reference.